The group screens that open from the main window — new group (新建团体), batch management (批次管理) and member composition (成员组成) — have nothing underneath them that can store anything. Staff cannot create a company or branch in the group tree, cannot rename it or move it in the tree, and cannot manage its batches. They also cannot move a registration out of its group into the individual (个人) group. Group names must stay unique, so a second group with the same name has to be refused. A batch that already has registrations must not be deletable.

The group data class today only reads. Its query joins tt_groups with ka_client_class and takes the group's first batch from tt_gr_batch, but nothing in it writes. The group screens need four things from it. Its btnSave_Click asks whether another group already holds the name, passing its own id so that an edit does not collide with itself. A new group needs inserting and its id returned so EvenUpdate can report it. An edit needs an update. Member composition needs a way to send a registration back to 个人.

For the insert I take the id from seq_tt_groups first and return it, rather than reading it back by name afterwards. I set place to nvl(max(place),0)+1 in the same statement, so the group lands at the end of its list without a separate read. I compute pym with CommonAccess.GetStringSpell.NPinyin_GetPYM_Frist from the name, both on insert and on update, so a rename keeps the initials current; that needs the CheckUpBE using for Tt_groupsBE. For a brand-new group, group_id is 0 when the form calls IsNameUsed, so "group_id <> 0" covers every existing row. MoveToGeRen looks up 个人 by name with min(group_id) and clears gr_batch_id, since the old group's batch no longer applies. If no 个人 row exists, reg_group_code probably becomes null, and that is worth a look. The batch data class gets its own list, insert, update and delete, and the delete refuses while tj_regist still points at the batch.

A test should do three things. First, save a branch under a father and check that father and pym came out right (FGSJ for 分公司甲). Second, try the same name from a fresh form and see the 团体名称已存在 warning with still one row. Third, rename through the edit constructor and read the new name back by id.